The resource cost display in the Game.Components code uses names that say little. The field holding the normal text colour is called `mColor`. The local flag that marks a resource the player cannot afford is called `isCant`. Anyone reading the slot-filling code has to work out what these mean from context. I want both names to state their purpose plainly, so the colouring logic reads at a glance. What the player sees, and the colours themselves, must not change.

Each slot's text colour is first set to a readonly Color field built with RGB(36,9,1). A doc comment calls it the normal text colour and says red marks a shortfall. The slot then turns red if the worker is missing, or, when checkResources is set, if the player's count is below the required count or the required count is negative. That check runs in two loops: one indexes resources[i] and the other resources[i-1] for offset slots. Both store the result in a local named isCant. The logic is fine. The problem is only naming: "mColor" reads like a member-prefix habit rather than a description, and "isCant" is not proper English.

I'll rename the field to normalColor, matching the existing comment. I'll rename the local to cantAfford, which says what the condition tests. A small helper that returns the colour per resource is tempting, since both loops repeat the same expression. But that would change structure along with names. I'm keeping this a pure rename so it is trivially reviewable. Because it is a pure rename, the conditions must stay byte-for-byte the same, including the `< 0` check for a negative count and the i versus i-1 indexing.

The field is readonly and probably private, so other files most likely don't reference it. I still need to search the project for mColor before renaming, because something could reach it by reflection or the field could be less private than I think. The locals are scoped to their blocks. A compile is the main check. If UI tests exist, they should confirm that affordable costs show the normal colour, while shortfalls, negative counts and missing workers show red.